Several gameplay tests repeat the same steps by hand: find the nearest character of some kind, walk up to it until its prompt icon appears, then pick it up again as the target. That copy-paste makes the tests noisy and easy to let drift. The tests should share one way to do this.

Right now the doctor test in RuleTests defines a local Nearest() that orders every Doctor by distance to the player. It then calls WalkTo with that position and stops once the nearest doctor has an "Icon(Clone)" child. Last, it calls Nearest() once more to get the doctor to assert on. JobTests does the same for Patient, with a filter that drops guards. The only differences are the component type and the filter, so a generic helper on GameTest, taking a type parameter constrained to Component and a predicate, covers both. It should return the final nearest match so each test keeps its own variable.

I keep the helper re-evaluating Nearest() on every call, just as the local functions do now. The target can change while the player walks, and the stop condition has to look at whoever is nearest at that moment. For doctors the predicate accepts everything. The tests should still assert the same things as before: the doctor plays "Fetal", and the tackle happens against a non-guard patient.